Several local variables in the main form carry misspelled names: `controll` in the toolbar-sorting loop and `filenameWihtoutExt` in `GetLockFilename`. Related code elsewhere has similar slips, such as `recentDomainMenuButtomItem`, `reentDomain`, `removedChildern` and an opaque `co`. These names make the code harder to read and search. They should be corrected to plain spellings without any change in behaviour.

In the toolbar setup, the loop over `topSandBarDock.Controls` names its variable `controll`. It sorts each `ToolBar` that is not a `MenuBar` into `toolbarItems` when its Tag is null and into `editToolbarItems` otherwise. `GetLockFilename` stores the base name in `filenameWihtoutExt` and formats it into "~{0}.lock" next to the collection. Both names are just typos. Renaming them to `control` and `filenameWithoutExt` is a purely local edit. Neither is a field, a parameter or part of the `IPluginHost` surface, so no caller or plugin can observe the change.

In this file every use of each variable must be renamed together, or the build breaks. The toolbar loop has six uses and the lock-file method has two. The Tag test, the type checks and the format string all stay exactly as they are. The comment about two collections sharing one lock file stays true, so I leave it alone. The related misspellings in the other partial-class files get the same treatment, including `co` becoming `browser`. No new test is needed. A successful build plus the existing behaviour is enough: the same toolbars land in each list, and `GetLockFilename` still returns the same "~name.lock" path.